Loading a saved object leaves the save file open if deserialization throws, for example on a corrupt or incompatible file. Separately, the fallback save path contains a hard-coded personal user folder, so saves break on any other machine. Loading should always release the file, and save paths should resolve relative to the project directory.

The load method opens a FileStream, casts the result of BinaryFormatter.Deserialize to T, and only then calls Close. If Deserialize throws, or the cast to T fails, Close is never reached and the handle stays open. Later writes or deletes of that file can then fail. I'll put the return inside a try and the Close in a finally, so the stream closes on both the normal and the exceptional path. A using block would do the same job. The try/finally keeps the existing explicit Close style.

In the last branch of pathForDocumentsFile, the code takes Application.dataPath and trims it to its parent directory. It then combines that with "/Users/QuavaRio/" plus the filename. Because that second argument is rooted, Path.Combine throws away the trimmed directory and returns the absolute personal path. Passing just filename makes the result relative to the parent of the data folder. A test should check that a failed load does not keep the file locked, and that this branch's path is built from the data path rather than the user folder.